The VMM camera-assignment code no longer builds, or silently stops finding cameras, because the unit base type it casts the data center's camera list to has moved into CommonLib itself. Both paths need to keep working on the relocated type: the recorder path that walks every selected device, and the single-item path that keeps only cameras under the selected item. Otherwise no cameras get placed on screen tiles.

In both spots, dataCenter.SelectItemList(CHANNEL_TYPE.CAMERA, "list") is cast with "as" to a list of Channels.BaseUnit, and the working list is declared with the same element type. BaseUnit now lives in the CommonLib namespace; the other touched files also move to CommonLib.ENTITY_STATUS and add a using for CommonLib. If the old type no longer exists, this file fails to compile. If it still exists as a separate type, the "as" cast quietly returns null, because List<T> is not covariant. In the second path that means the null check sends the method back early and nothing is assigned, and the first path probably gets nothing useful either.

So I'll retype all four declarations to CommonLib.BaseUnit, fully qualified, so the name can't bind to a leftover Channels type through the using directives. I'm not adding conversion or copying, since the data center should already hand back that type. Whether it really does is worth checking, because any mismatch brings back the silent-null behavior. The FindAll on ParentUuid still compiles, because ParentUuid is still on the type. A test should confirm that cList is non-null when cameras exist, and that listCam holds only the children of selectedItems.Uuid, while the loop over it stops at MAX_SCREEN_TILE_NUM.